The main-area celebration code in the QuickHitPlatinum namespace is hard to follow because its locals have meaningless names like num, num2, num3 and flag. In the stop routine, the same name num2 even means something different than in the start routine: a duration in one and a running timestamp in the other. Anyone tuning the pulse timing or the exit fade has to trace every use to learn what each value holds. The locals should have descriptive names in the project's usual prefix style, and the queued animations must behave exactly as they do now.

The start routine reads the clock once into num and uses it for two things. It seeds the message pulse schedule, and it also times the fade-in of pSprite_CelebrationCountup, so both start together. A copy, num2, is the cursor that moves forward as each fade, scale and move is queued. num3 is the loop's end bound: the start time plus the fAddDuration of the last win-amount adjustment. flag records whether a message sprite existed for iCurrentCelebrationLevel, and the countup fade depends on it. StopMainAreaCelebrations reuses the same pattern with different meanings. Its num is still the shared start time, but its num2 is a shrink duration of 250 ms scaled by the sprite's current fade level. Because of that, num2 cannot be renamed the same way in both methods.

So these are not mechanical renames. Each local gets a name for its role. The clock read becomes fTime in both methods. The start routine's cursor becomes fQueueTime and its loop bound fEndTime. The stop routine's scaled duration becomes fShrinkDuration, which matches the comment about opacity-proportional exit time. flag becomes bHasMessage, because the countup guard really asks whether a message was queued. The f, b, i, s and p prefixes follow the fields already used here, such as iCurrentCelebrationLevel and pSprite_MainAreaTexture, and the style now used in the neighbouring weight-table and scatter-payout files.

I could also pull the repeated fade, scale and move triples into a helper. That would shorten the method a lot, but it is a structural change, and a reviewer would have to check that the queue order and the arguments match. The goal here is readability with no change in behavior, so I only touch names. The loop shape stays as it is: fQueueTime advances in the header by 1250 and several times inside the body. The inner three-blink loop keeps its longer hold on i == 2. The existing comments are not touched by the rename, since they describe timings, not variable names.

The edge cases are the ones the comments already note, and I leave them untouched on purpose so the rename stays pure. Last() on adjustmentList throws if the list is empty. The final outer pass can schedule pulses past the countup's end, because one pass covers more time than the 1250 step. When the fade level is 0, fShrinkDuration is 0. Each of these deserves a separate look. Mixing a fix into a rename would make any change in behavior harder to spot in review.

Nothing outside these two methods should need to change, since every renamed identifier is local. I still need to check that no new name clashes with a field or property of the class. fTime, fQueueTime, fEndTime, fShrinkDuration and bHasMessage are probably free, but a build will confirm it. The loop variable i in the blink loop is already clear, so it stays.

A test that proves the rename is safe should record the queued actions for a fixed clock value and a fixed fAddDuration. It should check that the sequence of QueueFade, QueueScale and QueueMove calls, with their start times and durations, is the same before and after. It should also check that the countup's fade-in is queued at the same timestamp as the first pulse. For the stop path, it should check that a sprite at half opacity gets a 125 ms shrink, and that the countup fade is queued only when a message sprite exists for the current level.